The AI state controller declares its coroutines with a lowercase `enumerator` alias for the non-generic enumerator type instead of the usual `IEnumerator`. The alias is unconventional, reads like a variable name, and makes these methods look different from ordinary Unity coroutines. I'd like the coroutines to use the standard type name so the file is easier to read and follows normal Unity conventions. Behaviour should not change.

At the top of the file, a using alias maps `enumerator` to `System.Collections.IEnumerator`. Four coroutine methods use it as their return type: `LerpPositionEnumerated`, `LerpRotationEasyEnumerated`, `MovingTowardsDestinationEnumerated` and `JumpFrom`. Nothing is broken. The alias just hides the familiar coroutine signature behind a lowercase name that looks like a local identifier. I'll delete the alias and write `IEnumerator` in those four signatures. Keeping the alias under a clearer name would only add indirection for no benefit.

The using block needs a check. The bare `IEnumerator` has to resolve to the non-generic `System.Collections.IEnumerator`. That means `using System.Collections;` must be present. If it is missing, I need to add it, because `System.Collections.Generic` alone only brings in `IEnumerator<T>`, and that won't compile here. I also need to search the file for any other use of `enumerator`: a field, a local, or a cast that relied on the alias would fail once it's gone. The method bodies and the `StartCoroutine`/`StopCoroutine` calls stay as they are. The main check is that the file compiles. Beyond that, the lerp, move-towards-destination and jump coroutines should still start and stop exactly as before when driven through the controller.